In the slave renumbering action under ElveRo.PG5.SRIO, the method looks up the same station by stationID twice: once inside the first-run branch and again before writing the new addressing values. The duplicate lookup is redundant and makes the method harder to follow. It should fetch the station once and reuse it, with no change in behaviour.

Right now the method computes bRedo from whether a.UndoData is non-null. Only when it is not a redo does it call Program.Network.FindStationID(stationID) into a local scoped to that if-block, which it checks for null and for empty DataTransfers. Later, on both paths, it calls FindStationID again into renumStation and, if that is non-null, sets bSlaveUsesAbsAddressing, BaseFlagAdds and BaseRegisterAdds. Then it calls RenumberSlaveAddresses and UpdateSlaveAddresses. Both lookups take the same stationID, so they should return the same object. Nothing between them seems to replace the station, though I want to check that the undo capture doesn't.

I'll move the single lookup above the bRedo check so it is visible to the whole method and drop renumStation. Keeping two lookups and only renaming one would leave the double search in place. The null guard before the property writes stays, because on a redo the first-run validation never runs. A test should cover a first run and then a redo, and confirm that the station's base addresses and addressing mode come out the same as before.